Dragging measurements onto the Favourite, Places, People or Projects tree does not do what that tree's drag hint promises when the drag starts in another tree, such as Recent. The drop only works as advertised, if at all, when the drag starts in the same tree. Even then, dropping on Favourites only handles group assignment and never marks the measurements as favourites. Any drop onto one of these four trees should do what its hint says, whichever tree the drag came from, and a drop on Favourites should mark every dropped measurement as a favourite.

Each tree gets a completion handler through DragDropManager.AddDragDropCompletedHandler. Recent, RecentUsed, RecentImported, Instruments, AllDate, AllGroup and Cloud use RadTreeView_DragDropCompleted, which works out the measurements and the drop target, takes its FullPath, and only acts when the target item is a GoldfishGroup or, further down, a place. Favourite, Places, People and Projects each have their own completion handler registered on their own tree.

That registration assumes the completed event fires on the drop target, but DragDropCompleted is raised on the tree where the drag started. So a drag from Recent onto Favourites runs the generic handler registered on Recent, which knows nothing about favourites, people or projects. Meanwhile rTreeFav_DragDropCompleted only runs for drags that begin in the Favourite tree. That explains the broken drops.

My fix is to register RadTreeView_DragDropCompleted on all the trees and have it dispatch on where the drop landed. It already has dropTarget, so I check dropTarget.ParentTreeView against rTreeFav, rTreePlaces, rTreePeople and rTreeProjects before the group and place checks, and pass the same sender and event args to the matching handler. I could move this work into the Drop handlers registered on each tree, since Drop does fire on the target. But the completion handlers already hold the logic and their conditions mirror the DragOver hints, so rerouting keeps that pairing intact and is the smaller change.

Separately, rTreeFav_DragDropCompleted only assigns groups, even though rTreeFav_DragOver's hint says a drop sets the measurement as a favourite. Before the group cases, I loop over the measurements, call core.SetFavourite(measurement, true) on each, and then PopulateFavouritesTree so the tree shows them. The existing group cases stay as they are.

There are edge cases to check. The specific handlers now get the source tree as sender rather than their own tree, so I need to confirm none of them use sender to find the target. They appear to recompute the measurements and drop target from the event args, but I still need to look. A drag that starts in Favourites and ends on a group in another tree used to go to rTreeFav_DragDropCompleted. It now takes the generic group path, which I think is the intended result. I also need to confirm the ParentTreeView checks run after the existing null and early-return guards on dropTarget. Setting favourite on every Favourites drop means a drag within Favourites re-favourites items, but that should be harmless. No other file needs to change, and I rewrite the registration comment to explain why every tree shares one handler.

Tests should cover the cross-tree cases. A drag from Recent onto Favourites should mark the measurement favourite and show it in the refreshed tree. Drags onto Places, People and Projects from another tree should apply the same action as a drag within those trees. A drop on a group node inside Favourites should both set the group and mark the measurements as favourites. A drop onto a group in a plain tree should still only set the group.